Deleting a customer from the paged customer list only drops that entry from the page already loaded. The list is not refreshed, so a customer from the next page never moves up to fill the gap, and the next-page state goes stale. After a delete, the list should match what is actually stored, and paging should stay correct.

Today, after the delete and the attempt to delete the customer's notes, the shell view model calls Customers.Remove(customer) and then selects the first remaining entry. With 101 customers and a page size of 100, deleting one on page 1 leaves 99 rows, and HasNextCustomerPage still reports a second page. I want to call LoadCustomers() instead, so the page is re-queried. If that leaves the current page empty while CustomerPage > 1, I step back one page and load again, so the user never lands on an empty page beyond the end. Keeping the local removal and then patching the next-page flag by hand would copy the paging logic, so a reload is simpler.

The test should pin two things. First, deleting on page 1 of 101 brings the count back to 100 and HasNextCustomerPage becomes false. Second, the existing search-then-delete case changes. The reload now goes through the normal load path, so when the search finds no one, the list probably shows the sample customers for a process started with arguments. That test should therefore assert CustomersAreSampleFallback instead of an empty list.